The Zusatzkosten helpers don't compile. They refer to the assignment-type enum by names that don't exist in ZkEnum, or through stale namespaces and imports. The code must build again against the single enum set in the Zusatzkosten namespace, and the cost-reset behaviour must stay unchanged.

The filter that zeroes calculated cost types compares c.ZusatzkostenArt.Zuordnungsart against ZusatzkostenArtZuordnungsart.Unbestimmt. That name doesn't resolve. Other helpers use ZkEnum.Zuordnungsart.Automatisch, and some entity files import ZkEnum from old Entities or Enums namespaces. The real type is ZkEnum.ZusatzkostenZuordnungsarten, which holds KeineZuordnung and the BelegZu* values. I could rewrite every caller to KeineZuordnung. That would hide the domain meaning the comments rely on ("Unbestimmt", "Automatisch"). Instead I add Unbestimmt and Automatisch to that enum as aliases of KeineZuordnung and point the callers at them. In the same spirit I add Kein/Off to the Belegart setting and Datenbank/Archiv to SaveMode.

One edge case: the aliases other than Archiv share the value 0. So a switch can hold only one of them as a case label, and ToString() on such a value may return either alias name. I also fix the using static path, drop the unused imports, and default mindestgewichtVE to 0. A test should check that only cost types with assignment 0, the matching Rechnungskostenart and a non-zero GesamtBetragEw are reset.